Altitude values written with a feet suffix, such as "5000FT", are not recognised as numeric in the "[ALT" slot, while "FL350" works. Both forms should reduce to bare digits so that spoken altitudes in feet are handled like flight levels.

For a name containing "[ALT", the code uppercases the value and then strips "F", then "L", then spaces, and only then "FT". Because every "F" is already gone by the time "FT" is replaced, "5000FT" becomes "5000T". That leftover "T" makes IsNumeric fail, so the feet form drops out of the numeric branch. The comment claims both forms reduce to digits, but for the feet form it is wrong.

The smallest fix is to reorder the replacements so "FT" is removed before the single-letter strips. Then "5000FT" becomes "5000", and "FL350" still becomes "350" through the F and L strips. I am not adding a separate check for "T", which would also strip stray Ts from unrelated input. Since uppercasing happens first, lowercase "ft" is covered too. "5000 FT" also works, because "FT" is contiguous and the space is stripped afterwards. I also correct the comment. Tests should cover "5000FT", "5000 ft", "FL350" and a plain "350", all reaching the numeric branch.